A host that holds an editor tab only through IEditor2 cannot subscribe to its change and pick-button notifications or call dataEdit without knowing the concrete tab class. Every tab, including this one, should expose those members through the shared interface, and fillcombos should no longer be part of that contract.

Right now clsEd2Tab64 declares dataEditE, buttonclick and dataEdit as plain public members with no Implements clause. Code working with an IEditor2 reference therefore cannot see them. fillcombos, by contrast, is tied to IEditor2.fillcombos. The interface is being reshaped so the events and dataEdit belong to it and fillcombos leaves it, and every tab class has to follow or the project stops compiling. The other choice is to have hosts cast to each concrete tab. That defeats the point of a common interface, so I would rather bind the existing members with Implements clauses.

The member bodies stay unchanged, and fillcombos stays public on the class, so code calling it directly still works. Any caller that reaches fillcombos through IEditor2 still needs a look, because that call will no longer compile. A test should attach handlers through an IEditor2 reference, then check two things: dataEditE fires when dataEdit runs, and buttonclick passes through the TextBox that the tab supplies.